When the table permissions for a principal fail to load in the security admin module, the permission view is left half-built, and reading any permission property or Available list throws. It should still open and show every action as not granted.

Right now PopulatePermissions calls ErrorHandler.TryExecuteDbAction to fetch _table.GetPrincipalPermissions(_principal). TryExecuteDbAction handles and reports the error itself, and on failure it returns null. When that happens I simply return, so the four permission fields are never set. The constructor comment even notes that every permission property and every Available list then throws on access. The user already saw the database error, so a second failure from the UI binding is just noise and can break the screen.

I don't want to add null guards to each property and each Available list. The simpler fix is to fall back to an empty List<TablePermission> when the result is null. The rest of PopulatePermissions then runs as usual and finds no permission for each action, which should produce the not-granted state. I still need to confirm that the "first permission per action" logic handles an empty list without throwing. A test should force the read to fail, then check that the object constructs, that every permission property reads as not granted, and that each Available list is accessible. After this, the constructor comment about null fields is wrong and has to be removed.